Three problems in the level's end and pause handling. If the player gives up and the last enemy of the final wave then dies, the level still counts as won. With nobody listening for pauses, queued pause keys never leave the queue, and resuming can crash. IsPaused also reports the wrong thing. A lost level must stay lost, and pausing and resuming must work with or without listeners.

When the enemy count reaches zero and _WaveController.Done() is true, the code calls Win() without checking State. The next-wave branch already skips its work when State is GameState.LOST, so I put the same guard around Win(). A test should give up through Lose(), kill the remaining enemy, and check three things: the state is still LOST, there is no win overlay, and the lose overlay is shown.

In the pause code, the oldest key is dropped only inside the Pause != null block. With no subscribers, the queue keeps growing. The drop should happen whether or not anyone heard the event. The resume path fires Pause with no null check, so a queue left without subscribers throws there. It needs the same check as the pause path.

IsPaused returns PauseKeys.Count > 1, which tied "paused" to queue length. Once the key of the pause on screen leaves the queue, that count no longer means anything. Scene.Pause and Scene.Resume already track the real state, so I ask Scene.IsPaused() instead. I still need to check whether any callers depend on the old count-based answer.